The sales tests cover whole jobs such as ringing up, returns and stock changes. They do not check the pricing rules those jobs depend on. Tax calculation with prices before tax and with tax included in the price, amount and percent discounts, coupon restrictions, percent coupons, automatic "buy N, get one off" sales, and layaway balances can all drift without any test failing. I want each of these rules pinned to exact cents on a small ticket, so that a change to the sales screen that alters a total, a tax or a discount is caught before it reaches a customer.

The existing tests in SalesTests drive the sales form through Play with steps like Ring, Act, Answer and Click, then read the result through helpers such as Lines, Totals and direct Db queries. That works well for whole jobs. The rules underneath are only touched indirectly, so a wrong tax or a lost cent in a split discount would most likely go unnoticed. I want a group of tests, headed as the rules the jobs rest on, that use the same helpers and state exact expected strings.

Tax comes first. I ring up two of W1, a taxed 30.00 line at 10 % and 5 %, and three of B1, an untaxed 12.00 line. I run this across the PostTaxInsertion and TaxCodependent settings. With prices before tax, codependence does not change the figures: 3.00 and 1.50, for 46.50. With tax included, the total stays at 42.00 and the tax is backed out. Independent taxes give 2.61 and 1.30. Codependent ones give 2.60 and 1.43, because tax 2 is charged on price plus tax 1. Checking Totals both right after ringing and again after F.RefreshPrices matters, because the recount after a change could take a different path from the first calculation. A Theory with four InlineData rows keeps this compact.

For discounts I add a 10.00 cup item and ring three of them. I apply a 10.00 amount discount through Button8 and the DiscountOptions answer. Spread over 30.00, that comes to 33.33 % per line. The rounding cent has to land on the last line: 6.67, 6.67, 6.66, with Text5 showing 20.00. In the same play I clear with Button5, then choose the percent option at 10 %. The next bread rung gets 3.60 and the description "Bread | 10% Discount". Pressing Button8 again should stop the discount, so the second bread stays at 4.00. I read Description from the first row, which is probably the newest line. That needs a quick look at how the grid orders rows.

Coupon restrictions fit a Theory. I insert a 1.00 amount coupon R1 and one restriction row, keyed by coupon name, into CouponClass, CouponItem, CouponDate or CouponDay. Then I ring an item that fails the restriction and expect the message fragment: "certain class(es)", "requires certain item(s)", "date restrictions" or the "day of week" text. No COUPON line may be added. One passing case, a GOODS-class widget, must show no message and end with a -1.00 COUPON DISCOUNT line. I answer the message box only when one appears, so the passing row does not hang.

Percent coupons have a subtle rule. A coupon limited to W1 takes 10 % of the widget line only, which is 3.00. A later unrestricted 10 % coupon takes 10 % of what is left before tax, which is 39.00, giving 3.90. Testing both on one ticket pins the order in which they apply.

Automatic sales come next. With Buy2 at 50 % off, five single widgets should price the third at 7.50. Deleting line 1 through Text6 and Button3 must leave four lines that still earn one half-price unit. Deleting two more must leave two full-price lines, so the discount is taken back. Stock should end at 18.0, consistent with the earlier test that expects 19 after one sale. Layaway gets a last Theory on the 46.50 ticket. The balance is the total minus the amount paid minus the total times the percent paid over 100. Paying 10 gives 36.50 with a 10.00 deposit, and paying 20 % gives 37.20 with 9.30, read from Form32's Text4 and then from F.Text5.